Today, when saving a work order fails, whether on entity validation or on a database update error, the code only traces the failure and then returns normally. The COM caller therefore believes the save succeeded. Separately, when no date is stored, the blank-date getters for TKT_BEG_DATETIME and TKT_LAST_UPDATE throw FormatException under day-first cultures. Save failures should reach the COM caller. The blank date should always come back as 31 December 1899, whatever the machine's culture, since Gold uses that date for a blank date.

There are two save paths with the same flaw. In the first, the handler loops over the validation errors and traces each ve.ErrorMessage, then falls out of the catch. In the second, the DbUpdateException handler traces e.Message, and its comment says the error is swallowed on purpose so the COM caller sees a normal return. Either way, a failed write looks like a success. I'll add a bare throw at the end of each catch, after the tracing. A bare throw keeps the original exception type and stack trace, which is better than wrapping it, and the trace output still gets written first. I'll also rewrite the comment so it matches the new behaviour. Callers that relied on the silent return will now see the error, probably surfaced through COM as a failure result. The COM-side callers still need a look to make sure they handle it.

The date getters use DateTime.Parse("12/31/1899"), which depends on the current culture. Under day/month order, "12/31" has a month of 31, so the parse throws. Building the value as new DateTime(1899, 12, 31) gives the same value Gold expects without any culture involved. Using ParseExact with the invariant culture would also work, but constructing the date directly is simpler. When a date is stored, the getters and setters stay as they are.

Tests should check that a validation failure and a DbUpdateException both propagate after tracing. They should also check that each getter returns 1899-12-31 for a null date under a day-first culture such as en-GB.